The card's connection status is passed around as bare integers 0 through 7. CardInfo switches on them, and the monitor model raises and checks them. A reader has to look up the comment block to learn that 5 means Disconnected or that 0 falls into the default Stopping branch. I want every use to carry a readable status name so the mapping is clear, and every place that shares it stays in step.

Right now UpdateConnectStatus in CardInfo switches on literal cases 1 to 7, each mapped to a Resources string. Case 5 also clears the thumbnail. Anything else, including the 0 passed from the constructor before the model and CardSpec exist, falls to the default Stopping text. The model side feeds the same literals: 1 when the receiver process starts, 7 on stop, 6 from ExitReciever, and 0 after the five-second sleep. It also tests for 2 or 3 before updating capacity. The numbers only make sense through the comment listing. The fix is to name each value in ComDefines, which probably already holds shared constants, and use those names on both sides. That way the producer and the consumer cannot drift apart. An enum would be tidier, but it would change the delegate and method signatures. Constants keep the int-based API as it is.

The key point is that 0 keeps its meaning. Its name, CStatusStopping, matches the default branch, and no case is added for it, so its behaviour stays the same. Each constant has to equal the old literal exactly. A test should check that the values 0 through 7 still produce the same status text, and that Disconnected still clears the thumbnail.